Ribbon layout items each track their computed width in a field of their own (itemWidth, and optimalWidth in some places), and panel and group layout code reads those fields directly. Width should be exposed and consumed through one common Width member, so layout code relies on a single, consistent value.

Right now, while measuring, the contextual tab item sets itemWidth. It starts from the rendered text width plus 1, adds the small image width plus 4 when mv says there is an image, adds 6 provisional pixels, and then passes the result to AssignItemWidth. Other item types follow the same pattern. Panel layout sums and positions items by reading layoutItem.itemWidth, and the group arrangement code reads item.optimalWidth. Having several names for what is really the item's width spreads knowledge of an internal field across many classes. I want everything to go through Width.

So I'm switching this file, the other item subclasses, the panel loops (total width, visibility check, ComputeLayout argument) and the group sub-column sizing to read and write Width. The arithmetic stays identical, only the target changes. I still need to check how Width is declared on the base class, and whether AssignItemWidth writes the same storage, so that assigning Width and then calling AssignItemWidth(Width) doesn't conflict. A test should confirm that panel widths and item positions come out the same as before.